The DepthFX toolbar view model needs to build and work again after shared code changed. The name of the drop-target interface it implements is probably now ambiguous. The container's calls that insert an effect or mask next to an existing item probably now take an extra argument. Dragging an effect or mask onto another item on the toolbar must still place it correctly.

DepthFXToolbarViewModel implements IDropTarget by its short name. The compiler probably now finds more than one type with that name among the imported namespaces. Removing a using is risky, because other types in this file may rely on those namespaces. So I will write the interface out in full as Alsarel.UI.Common.Behaviors.IDropTarget and leave IDragSource and IDropFxData as they are. Before settling on that, I need to check that this is the interface the toolbar's drag-and-drop behaviours actually call.

In the drop handler, when there is a target item, the code calls TargetContainer.InsertMask or InsertEffect with the source and the target item. Those methods probably now take a bool as well. I will pass false. I still need to check what the flag means and confirm that false gives the placement this toolbar expects. The branches that insert by TargetIndex stay untouched. A test should drop a mask onto a mask and an effect onto an effect, and pin down where the new item ends up in the container.